The screen-fade helper keeps an alpha value and animates it towards black or clear every frame, yet nothing in the game reads that value to draw anything. It tracks visual state that no one uses. What is wanted is a fade that is only a timed delay. Fading in and fading out should both wait the given time and then call the caller's completion callback, as they do now, with no tracked alpha. This keeps the helper honest about what it does and makes it simpler to maintain.

Right now `BlackScene` stores `_alpha` (0 clear, 1 black) and exposes it through `GetAlpha`. `SetFadeIn` and `SetFadeOut` both stop any running coroutine and start `Fade` with a target of 1 or 0. `Fade` interpolates `_alpha` from its start value using `Time.deltaTime` until the elapsed time reaches `_time`. It then snaps to the target and invokes `_onComplete` if one was given. The only behaviour callers depend on is the delay followed by the callback. The alpha is bookkeeping for a drawing step that does not happen, and I'll note in the class summary that nothing is drawn.

I'll drop `_alpha` and `GetAlpha` and have `Fade` take only the time and the delegate. It will yield a `WaitForSeconds(_time)` and then call the callback. I could keep the per-frame loop and just remove the alpha writes, but `WaitForSeconds` states the intent directly. Both depend on scaled time, so pausing through `timeScale` affects them the same way. There are a few edge cases. A zero or negative time used to skip the loop entirely and complete in the same frame. `WaitForSeconds` yields at least once, so completion now lands one frame later; I'll check whether any caller relies on the same frame. `StopAllCoroutines` still cancels a pending fade, so a fade-in interrupted by a fade-out never fires its callback, as before. A null callback stays tolerated.

Removing `GetAlpha` means I need to search the project for callers, probably UI or input-blocking code that checks whether the screen is dark, and rework them. A test should confirm that each fade calls its callback once after roughly the given time, that an interrupted fade never calls its callback, and that a null delegate does not throw.